In-place renaming only works in the left file pane. In the second pane, editing an item's label either does nothing or uses the left pane's folder to work out which file to rename, so the rename fails or hits the wrong path. Both panes should behave the same. Renaming an entry in either pane should rename the file or folder in that pane's own current folder. The ".." entry stays protected, case-only renames are still allowed, and the existing "could not be renamed" messages appear when a rename fails.

Right now the rename logic lives in two handlers tied only to ListView1. BeforeLabelEdit cancels the edit while Timer11 is enabled and refuses the ".." entry. Otherwise it stores the current text in labelEditOld, reading it from ListView1.Items(e.Item). AfterLabelEdit compares the new label with labelEditOld and builds every path by putting Form2.Location.Text directly in front of the name. It uses those paths to check whether the old entry is a folder (for the error message), whether the target already exists, and whether the change is only one of case. It then calls Rename and cancels the edit with a message if the old entry still exists afterwards. ListView2 has no handler, so renaming in the second pane cannot reach the disk through this code.

The missing piece is the folder. The second pane's folder is in Form2.Location_b.Text. Other code that works on the active pane, such as the attribute and open-with-parameters forms, picks between Location and Location_b in the same way. I want a single set of handlers that serves both lists. Inside AfterLabelEdit, I compute a local labelLoc that starts as Form2.Location.Text and switches to Location_b when the sender is ListView2. Every path expression then uses labelLoc in place of the hard-coded location. In BeforeLabelEdit I read the item through sender rather than ListView1, so labelEditOld comes from the list actually being edited. Because the handler late-binds on sender, it works without a cast.

Another option is to pick the folder from Form2.Fenster.Text, which is how the other forms decide which pane is active. I prefer the sender. A label edit can start with a click in a pane, and I would rather not rely on the active-pane marker already having changed by the time the event fires. The sender names the pane that raised the edit without any doubt. Copying the whole handler for ListView2 would also work, but it would double the case-only and existence logic, and the two copies would drift apart.

Edge cases stay as they are, just applied per pane. A case-only rename still clears labelExist and exits early when Rename raises no error. An unchanged label still cancels the edit. The ".." guard now applies in both panes. Location_b presumably ends with a path separator just as Location does, since the comment says the name is joined straight to it. That still needs a check, because a missing separator would produce a wrong path in the second pane only.

labelEditOld is shared between the panes. That should be fine, because only one label edit can be open at a time, but it depends on BeforeLabelEdit always firing for the same list that later fires AfterLabelEdit. It does, now that both events are wired for both lists. It is also worth looking at whether ListView2 has LabelEdit enabled and whether whatever starts an edit (F2 or a menu item) targets the active pane. Those settings live elsewhere and may need adjusting.

A test should rename a file and a folder in the right pane while the two panes show different folders, and confirm that the entry on disk in the right pane's folder changes and nothing in the left folder is touched. It should then check that a case-only rename works there, that renaming onto an existing name is refused with the file or folder message, that ".." cannot be edited in either pane, and that the left pane still behaves as before.